The admin controllers' notification helpers take a boolean parameter named as if it controlled whether the message survives a redirect. It is actually passed as the notification service's encode flag. The helpers should name that flag for what it does, so callers aren't misled about HTML encoding.

Right now ShowError and ShowSuccess take a bool called ShowNotAfterRedirect, defaulting to true. ShowError passes it as the named encode argument to _notificationService.ErrorNotification. ShowSuccess passes it positionally as the second argument to SuccessNotification. So whatever the name suggests about persisting across a redirect, the value only controls encoding. Someone passing false to avoid persistence would actually turn off encoding of the message. The CMSPageAdminController helpers have the same problem under the name persistForTheNextRequest. A sibling controller has identical ShowError/ShowSuccess helpers, so I'll rename them all consistently.

I'll rename the parameter to encode and keep the default of true, so the behaviour stays the same for callers that rely on the default. Callers that pass the flag positionally still compile unchanged. Any caller that uses the old name as a named argument will break and needs updating, so I should search for ShowNotAfterRedirect and persistForTheNextRequest at call sites. It's also worth checking whether any caller passes false expecting the redirect meaning, because that call actually disables encoding. No functional test is needed beyond building.